In the reward editor form, choosing the ITEM reward type saves nothing. Whatever item and quantity I enter is dropped and the stored Param is an empty string. Reopening an existing item reward also leaves the panel at its defaults. The item and quantity should save into the reward's parameters and load back into the panel, the same way the other reward types already do.

Right now the ITEM branches in both the constructor and MakeParamJson are empty. The doc comment on MakeParamJson even says that NONE, ITEM and unlisted types all return an empty string. Part of the reason is that the item control only exposed NumItemProperty. Its comboBox_ItemId had no property wrapper, so the form couldn't read or set the selected item. Now that the control offers an ItemIdProperty wrapping the combo box, I can handle ITEM like the other types. I'll serialize a DocReward.RewardItem built from ItemIdProperty.Id and NumItemProperty.Value. On load I'll deserialize Param into the same type and push itemId and numItem back into the control. That keeps the JSON shape tied to DocReward instead of a separate format. I'll also change the comment so only NONE and unlisted types produce an empty string.

Edge cases: the quantity spinner is limited to 0..999. Existing ITEM rewards already saved with an empty Param would probably deserialize to null and throw on param.itemId, so that needs a look. A test should save an ITEM reward, reopen it, and check that both the item id and the quantity survive the round trip.